Several popups still open with their inspector references empty when the game runs headless: the purchase-successful popup, the collection popup, both in-game wheels, the daily gift wheel and the push-notification popup. Whatever touches those references fails, so flows that pass through these screens cannot run. Winning the first level, for example, goes through a wheel and the purchase confirmation before the win popup appears. Each of these popups should come up populated the way the project's prefab would have it, so these flows, and tests that drive them end to end, can complete.

Popup setup here works from a table keyed by popup type. Each entry gets the freshly created popup component and builds whatever child objects its serialized fields expect, then writes them in through SceneTable.Set. The only builder for arrays is Texts. It creates a given number of RectTransform children with a Text each, names them after the field plus an index, and stores the array. That is enough for the temporary store popups, but none of the popups I now need to reach has an entry. Their fields stay null, and the game code that fills labels, spins wedges or pages through collections probably throws on first use.

The first thing to generalise is Texts itself. PurchaseSuccessfulPopup needs arrays of Image, 8 for "boosters" and 6 for "bonusBoosters", built exactly the way Texts builds text arrays. I'll make a generic Children<T> constrained to Component that returns the array, and keep Texts as a thin wrapper so the existing entries read the same. Alongside it I want two small helpers: one makes a named RectTransform child under a parent, and one adds a component to such a child. The nested popups need many of these, and writing out the GameObject construction each time would bury the structure.

The collection popup is the biggest. It needs the treasure database loaded from resources, a close-button list and a ScrollRectSnap_CS with a panel, a centre marker, an event trigger and left and right buttons. It also needs one CollectionPage per world. The page count comes from LocalLevelDatabase.instance.WorldCount() rather than a fixed number, and the item slots per page come from the treasure database for that world, so the layout follows the data. The snap carousel measures distances between grid elements, so I'll lay the pages a fixed width apart along x. If they sit at the same position, every page would be "nearest". Each page's title comes from the world settings. Its suitcase image also gets an Animator, since the page drives one there. I still need to confirm that the treasure database resource actually loads under the name I use, because a null there would break the per-world loop.

The two gameplay wheels, WheelPopup and WheelPopupFast, share their booster list, wedge, ease and fly-to image with the gameplay side, so they call into Bubbles.SetUpWheel rather than duplicating it. Here I only add the spin button, which carries its own Animator. The daily wheel is separate. It loads its wedge database from the shared folder and gets an ease-in-out curve. It also gets a wedge template with normal and rainbow faces, each with a label and a fixed number of booster icons that DailyWheelWedge.SetBooster indexes. The rainbow face starts inactive so only one face shows by default.

For the push popup, the reward labels and the deeplink label each go under their own section object. The popup hides one section depending on the message kind, so they must not share a parent. The accept button also gets a label child.

The test to pin this down runs the first level to a win, confirms the purchase popup, and checks that WinPopup appears. It then continues to the world map and checks that the next start reads highestLevelCompletedIndex as 0. That exercises the wheel and purchase popups for real, not just their construction.